The gateway-door cache in this component keeps its expiry time in a field named as if it held the time the cache was filled. The intake-storage cache next to it is named for its expiry. Readers can misjudge the refresh check. The name should match its meaning and its sibling, with no change in behavior.

The cached list of available gateway doors is rebuilt by calling FindAvailableGatewayDoors when the list is null or when Time.time reaches the stored timestamp. That timestamp is set to Time.time + 1f, so it is a deadline. The field is called _availableGatewayCacheAt, which reads like "the time the cache was filled". With that reading, the check Time.time >= _availableGatewayCacheAt looks as if it refreshes every frame. The intake-storage cache beside it already uses the clearer _intakeStorageCacheUntil form, so I am renaming the gateway field to _availableGatewayCacheUntil.

I am not changing the logic, such as storing the fill time and comparing against now minus an interval. The current semantics are fine, and only the name is misleading. The field is private, so its declaration and the property getter are probably the only places that touch it, but a quick search is still worth doing. Behavior stays the same: one-second refresh and a rebuild when the list is null. No new test is needed beyond the project still compiling.